The car controller script gives a steady stream of compiler warnings and IDE hints. There are locals that are computed but never read, a misspelled temporary, casts the compiler already knows are redundant, and a zero vector of the wrong dimension assigned to the push position. One comment on the collision fallback also misstates which contacts count as a bump. The noise hides warnings that matter. I want this file cleaned up, with no change in gameplay, fuel, bump, slide or push behaviour, and the comment made accurate.

I'm going through the warnings one at a time. In the fuel-ratio getter, the quotient `v / m` goes into a misspelled local, `conunt`, which is then returned straight away, so I can return the quotient directly. The ratio is unchanged: GAS_MILEAGE at GAS_MIN still gives 1 and at GAS_MAX still gives 0. Both bump loaders cast `Instantiate(obj) as GameObject`. Since `obj` is already a GameObject, the generic overload returns that type, so the cast does nothing and I drop it in both places. In the slide branch, `q` is built with `Quaternion.Lerp(startSlide, endSlide, ...)` and never used. The actual rotation is the `Quaternion.Slerp` toward `endSlide`. Lerp has no side effects, so deleting that line can't change the slide.

The push-position reset assigns `Vector3.zero`. I'm fairly sure `pushPos` is a Vector2, so this is an implicit conversion that only works by dropping z. Using `Vector2.zero` says what is meant and gives the same value. Before I change it, I should confirm the field's declared type. The comment on the collision else-branch says "untagged contact". That branch actually catches any tag that the earlier cases didn't match, so I'm rewording the comment to say that. The HOLE_END exclusion stays exactly as it is.

Other files have the same kind of noise: an unused `ani_name`, an unused `balance`, a redundant `IEventSystemHandler`, and fully qualified names that a `using` can shorten. I'm treating them in the same pass so the warning count actually falls, rather than moving around. A test can't observe much here. The project should build without these warnings, and the fuel ratio should still read 1 at GAS_MIN and 0 at GAS_MAX. Bump, slide and push should look the same when played.